PlayerManager is full of bare integer indices. The attribs array, status effect ids passed to AddPlayerEffect, use-item ids passed to UseItem, and statsOverall slots are all referenced by raw numbers such as 17, 8, 9, 44, 8, 20, 5 and 12. A reader cannot tell what any of them means without cross-referencing tables, and a renumbering elsewhere would silently break them. Each of these references should use the existing named enum members. The behaviour must stay exactly the same, and the code should say what it does. The same cleanup is going on in the other gameplay and UI files.

Today PlayerManager mixes named and unnamed indexing in the same places. The attribute initialisation sets Damage, WeaponDamageMagic and ReviveLimit through E.Attribs casts, but then writes attribs[17] = 5 with no hint of what slot 17 is. The damage path calls Game.StatusEffectM.AddPlayerEffect(8) next to Controller.IsPoisoned and AddPlayerEffect(9) next to Controller.IsGooed. On a successful block with BlockBombChance it calls UseItem(44, true). It adds damage to statsOverall[5]. The hit handlers call UseItem(8, true) for the auto smoke bomb and UseItem(20, true) for the auto bomb. The combo code compares and stores comboCur against statsOverall[12]. Every one of these magic numbers needs the reader to already know the table layout.

These indices map to enum members the project already defines or is defining: E.Attribs.MaxUseItems, E.PlayerStatusEffects.Poison and Goo, E.UseItemTypes.BombBrigade, SmokeBomb and Bomb, and E.StatsOverall.DamageTaken and HighestCombo. I take the mapping from context. The poison branch sets IsPoisoned, the goo branch sets IsGooed, the smoke bomb text says "Auto Smoke Bomb!", and the combo branch is clearly tracking a record. Before I commit, I still need to check that each enum member's underlying value equals the literal it replaces, in particular that MaxUseItems is 17, SmokeBomb is 8, Bomb is 20, BombBrigade is 44, DamageTaken is 5 and HighestCombo is 12. An off-by-one in an enum declaration would turn this cleanup into a behaviour change.

I cast the enum to int at each call site, (int)E.Foo.Bar, rather than changing signatures such as UseItem or AddPlayerEffect to take the enum type. That is the pattern the file already uses for attribs and for AchievementM.UpdateProgress. It keeps the change local, and it avoids touching every caller of those APIs across the project. Adding enum-typed overloads would be nicer later, but it widens the change a lot. Local named constants in PlayerManager would duplicate what the enums already express.

Other files get the same treatment in parallel. SaveDataManager switches statsOverall[2] to TotalGold, and the shop and key-item buttons replace costType == 1 with E.CurrencyTypes.EpicCoins and UIColors indices with E.UIColors members. ButtonGetItem, Projectile and CmpShopSpellInfo also use named values there. I should make sure the enum definitions themselves contain every member referenced here, since missing members fail to compile. It would also be worth searching PlayerManager for remaining bare indices into these same tables, though I keep this pass limited to the ones I can map confidently.

Since the intent is zero behaviour change, a test should pin the values rather than the logic. A small edit-mode test can assert that (int)E.Attribs.MaxUseItems == 17, (int)E.PlayerStatusEffects.Poison == 8 and Goo == 9, (int)E.UseItemTypes.SmokeBomb == 8, Bomb == 20 and BombBrigade == 44, and (int)E.StatsOverall.DamageTaken == 5 and HighestCombo == 12. That guards against someone reordering the enums later. Beyond that, a quick play check helps: take poison and goo hits, block with the bomb chance, trigger a combo record, and confirm that the same effects, items and stats update as before.